Two behaviours in the services and jobs area have no test coverage. When an achievement is already unlocked on the game server, starting the game should show that achievement with its full condition count instead of a partial or zero count. A paid purchase of a position should report transaction completion exactly once, not zero times and not more than once. Both need to be covered so regressions are caught.

ServicesJobsTests already drives the game through HostTest. It uses Start, Run and Live, and it inspects Debug.Lines through Logged. The paid-position test sets InAppBillingHelper.AnswersPaid, picks LFPositionButton, and checks the analytics lines for the difficulty screen and the transaction. It does not check how many times the completion callback ran. A missing callback, or one that runs twice, would still pass as long as the analytics lines appear. So I am adding a check that counts lines equal to "OnInAppProductTransactionCompleted" and expects exactly 1. A plain Logged check would only prove that the line appears at least once, and that is not enough here.

For achievements, I am adding a separate test rather than extending an existing one. Before Start, it seeds UnityPlayerNativeActivity.Unlocked with "ACHIEVEMENT_ID_VS_PASS_EASY_10". After Start, it finds that Achievement under the live AchievementsController by id and asserts currentConditionCount equals 10. The assertion should fail if the server state is ignored or the count is left partial. Using Single also makes the test fail if the id is missing or duplicated. The Unlocked set is static, so it probably needs clearing between tests. I still need to check whether HostTest resets it.